The design-fee dialog in the cost tool has no test that covers the State Grid (国网) calculation method. This method charges each value band at its own rate. A wrong band rate or a mistake in how the bands are summed could change the fee written back to the project's cost sheet without anyone noticing. We want a test that pins the tiered result, the stored choice, and the value that appears in the summary table.

The dialog frmCost_DesignFee computes a fee from the engineering cost stored in cost_tj_gcbl under code 'gcsjf'. When the user confirms with btnOK_Click, it writes the fee back under 'sjf' and records the chosen method and project type in cost_tj_kclx. Selecting the rdogw radio button switches to the State Grid schedule. For a 110kV overhead line that schedule charges 3% up to 1,000,000 and 2% from 1,000,000 to 5,000,000. I set the base to 3,000,000, which crosses a band boundary. That gives 30,000 plus 40,000, so a flat-rate mistake (applying 2% or 3% to the whole amount) shows up as the wrong figure instead of 70000.

The test follows the pattern the neighbouring J41 test uses: StartTests.OpenUnit with a seeding SQL statement, Refresh on the return event, and the Get/Call helpers. It checks the fee in txtDesignFee before confirming, then the persisted 'sjf' value. It also checks that the stored method and type read "3|110kV", and that row 4 of the summary table (Hzb) shows 70000. That last check proves the fee flows through to the summary and not only to the settings table. No production code changes with this test.